The connection retry paths in DatabaseConnectionManager no longer compile. The connection string provider now names its reload argument `refreshCredentials` instead of `refresh`. The Boost message box helper now expects `exception` instead of `ex`. The Boost and Zenlavo connection loops have to go back to building. They should still reload credentials after a credentials failure and still show the error dialog before shutting down. This keeps installer-written credentials usable by the app.

Both retry loops, one for Boost and one for Zenlavo, catch credential failures such as ConnectionStringProvider.SqlCredentialsException. After each failure they call GetBoostConnectionString or GetZenlavoConnectionString with the named argument `refresh: true`, so the next pass reads freshly loaded credentials, and then they increment retryCount. In the general Exception handler they show a BoostMessageBox passing the exception as `ex: ex` and call Application.Current.Shutdown(1). The provider's parameter is now `refreshCredentials`, as the new CredentialsTests calls confirm. The message box parameter is probably now `exception`. Named arguments bind by name, so all six call sites break. I could drop the names and pass the values positionally. But a bare `true` hides what it does, and a positional exception relies on argument order in a long call, so I keep the named form with the new names.

Nothing else in these methods changes: the same catch blocks, the same retry counting and the same shutdown code. I still need to look for other callers of these two provider methods and of the message box helper elsewhere, since they will break the same way. The new tests already check that GetBoostConnectionString with `refreshCredentials: true` fills in the server, database, user and password placeholders. They also check that it throws SqlCredentialsException once the sqlauth.enc file is deleted, which is the failure these loops retry on.